The view code that builds kiosk timeline items is cluttered with casts that add nothing. The container `al` is repeatedly cast to `AbsoluteLayout` just to read `Width` and `Height`, and to `Layout` just to call `ForceLayout`. The carousel image setup elsewhere does the same with `(double)` on the preferred sizes. This noise makes the sizing logic harder to read and review. I want these conversions gone, with layout and image sizing behaving exactly as they do today.

In the kiosk branch (kiosk0, kiosk1, kiosk3 and kiosk5), the code sizes a `CachedImageFF` from the container. The width comes from `((AbsoluteLayout)al).Width` and the height from `((AbsoluteLayout)al).Height * 0.66`. In portrait with `layouttypid` 7600 the image takes the full height. The font `factor` is built from the same cast expressions. At the end of the update, `al.Children.Clear()` and `al.Children.Insert` already use `al` directly, then the code calls `((Layout)al).ForceLayout()`. Because `Children` works without a cast, `al` is probably already declared as an `AbsoluteLayout`, so every cast here is a no-op.

I am dropping the casts rather than introducing a typed local, because the variable already has the right type. A local would only add another name for the same object. One thing I still need to check is that `AbsoluteLayout` does not hide `ForceLayout`, `Width` or `Height` with a `new` member. If it did, going through `Layout` could call a different member than calling it on `al` directly. The `factor` expression keeps its odd property: whenever `al.Width` is positive, it evaluates to 1. I leave that as it is, because this cleanup should not change any values.

In the other file, `PreferedHeight` and `PreferedWidth` are probably already `double`. If so, dropping `(double)` there is equally inert, but I need to confirm their declared types. A test should check that kiosk images get the same width and height requests as before, including the full-height case for layout 7600 in portrait, and that the view is still laid out after the child swap.